The damaged-material listing for the current branch is broken. The repository method that lists damaged material for a date range runs the requisitions query, so it gets requisition rows instead of damaged-material records. It should return the damaged material the branch received in the period, with both the origin and destination branch names, so users can review it.

The repository's listing method builds @fechaInicio, @fechaFin and @idSucursal, the last taken from UsuarioLoginCache.sucursalActual. It then calls ConsultaRequisicion().obtenerRequisiciones() and maps the rows into CatalogoMaterialDaniado. That query reads the requisition table, so its columns don't fit the catalog, which expects idMaterialDaniado, consecutivo, idOrigen/origen, idDestino/destino, estatus and fechaCreacion. The fix is a dedicated query in the ConsultaRequisicion class, next to the existing requisition statements, with each column aliased to a catalog property name. I join the branch table twice, once for origin and once for destination. I use left joins with ifnull(...,'') so a missing branch row still returns the record with an empty name. I filter on date(fechaCreacion) so the whole end day counts, and I order by consecutivo.

The repository then only has to swap which query it calls. A test should save a record for branch 56 with origin 57 and check that today's listing includes it, with "NORTE" as origin and "CENTRO" as destination.